The Normevio worker class is harder to read than it needs to be. Every settings access spells out the fully qualified properties namespace. The command lock field and the exception pattern variable carry unclear numeric suffixes. Two of the simple device wrappers wrap a single call in a block body with a temporary variable. I want the class tidied so it reads cleanly and is easier to maintain, without changing any behaviour: the same settings values, the same serialized access to the device, the same results returned, and the same error messages logged and reported.

The worker reads its configuration from the settings class in several places. These are the debug-output flag in the constructor, the cash register IP address, port and password passed to ServerSetDeviceTcpSettings during initialization, and the taxpayer name, headquarters, address and postal code passed to OpenCreditNoteWithFreeCustomerData. Each read is written as Brarovo.Front.Api.ZalriZo.Properties.Settings.Default. The credit-note call in particular becomes a wall of repeated namespace text. Plain Settings.Default reads far better. Because the class sits in Brarovo.Front.Api.ZalriZo and the settings live one level down in Properties, the short name only binds if the file imports that namespace. I check the usings at the top of the file before relying on it. If the import were missing, the short form would fail to compile, or could resolve to some other Settings type, which would be worse.

The lock object is named lockExecuteCommand1, and the suffix is unclear. There is only one lock. Both the action and function overloads of ExecuteCommand take it, and a comment says so. I rename it to lockExecuteCommand and update the declaration and both lock statements together. What matters is that both overloads keep locking the same single field. Splitting them by accident would let two commands reach the device at once, which is exactly what the shared lock prevents.

In the exception handler the pattern variable is fpCoreException_1_1. I rename it to fpCoreException everywhere it appears. That covers the switch on ErrType, the STE1/STE2 check, the formatted status message and the default branch that adds the exception's Message. The logic stays as it is. SE_CommandFailed adds a status line only when STE1 or STE2 is non-zero. ErrorInC_Net_Bridge, HTTP_ProtocolError and the default case all add the message text. The message list may still end up empty for a failed command with zero status bytes. I am only renaming here, not changing how errors are reported.

ReadCurrentReceiptInfo and CloseReceipt each assign the fp result to a local and return it immediately. Collapsing them to expression lambdas, ExecuteCommand(() => fp.ReadCurrentReceiptInfo()) and ExecuteCommand(() => fp.CloseReceipt()), returns the same value through the same generic overload. I keep the lambda rather than passing a method group. The lambda makes overload selection between the action and function forms unambiguous and matches the neighbouring wrappers.

I considered going further and caching Settings.Default in a local, or pulling the TCP and customer data into a helper. That would change when values are read and adds structure the task does not ask for. The goal is readability with identical behaviour, so I keep each access as a direct property read at the same point in the code.

Nothing outside this file should depend on the renamed members. The lock field is private, and the pattern variable is local. I still do a quick search for the old names to be sure. For testing, the useful checks are these. The project builds, which confirms Settings resolves to the properties class. Initialization still sends the configured IP, port and password. A credit note still carries the configured header fields and the PIN. Concurrent calls through both ExecuteCommand overloads stay serialized. An SException with CommandFailed and non-zero status bytes still yields the same "STE1 = …, STE2 = …" text.